The success checks on API return codes in the EZSocketDuo wrapper are written inconsistently. Some wrappers compare the result against a bare 0, one compares against SOk, and the return-code conversion starts from a literal 0. Anyone reading or maintaining the code has to work out that these all mean "success". The checks should all express success the same way, through one named interface-level success value. Then the meaning is obvious, and changing the convention later touches a single place. Behaviour should not change.

Today the list-building wrappers call GetAllSystemLabels, GetAllSystemStructures and GetDirectSystemLabels. Each only fills its output list when apiResult == 0. The reference-project loop instead breaks out when apiResult != SOk. ConvertToReturnCode initialises interfaceResult to 0 and then overwrites it from returnCodeTable when the COM result is a known key. So "success" is spelled three ways: a bare 0, SOk, and a bare 0 used as the default.

The values being compared are interface return codes, since they come back after conversion. SOk sounds like a COM-level HRESULT name. That makes it the wrong concept for the loop, even if it probably equals 0 numerically. I'll use a single interface-level constant, ResultSuccess, everywhere. I'm not reaching for SOk, because it would mix the COM and interface layers.

ResultSuccess must be defined in the class with the value 0. I need to check whether it already exists. If not, it has to be added, because no other file changes. With the value 0, the three list-populating branches behave exactly as before. So does the default in ConvertToReturnCode. The loop's break condition also behaves as before, as long as SOk is 0, and I still need to confirm that.

The else branch of ConvertToReturnCode handles unknown COM codes and stays as it is. Tests should pin down two things. A successful call still yields a non-null, populated list. A failing GetReferenceProjects call still stops the loop.